The GSM connection panel in the ObvaTo forms refers to connection-type and port-type names that do not match the shared enums the other connection panels use. For example, it uses Gsm where the other code uses GSM, SerialPort for a COM port, and Null for the "any modem" placeholder. Sibling panels have the same problem with their own spellings. As a result the forms do not line up with the shared model. The same placeholder port is also saved under different types depending on which panel wrote it. Every panel should save the same port and connection types for the same user choice.

This panel offers two mutually exclusive radio options, modem and "without call". OnGetSelectedConnectionType and GetConnectionType map them to ConnectionTypeEnum values, and Update writes Props.ComPort from modemPortEdit. Today it names ConnectionTypeEnum.Gsm, PortType.SerialPort for a real serial port, and PortType.Null for the placeholder branch, with the name taken from VspCommonHelper.GetDescription. The other panels do the same job with different names. The radio panel uses Serial, ModemPool and Remote. Another panel uses ComPort, ModemPool, Ethernet and a positional Port constructor. A third uses SerialPort, ModemPool and NotSet. So the same "no specific port" selection is probably stored as a different type depending on which panel saved it.

The fix I want is to use one vocabulary everywhere: GSM, Com, Pool, AnyModem, Radio_ASEV and SIP. I could keep per-panel names or add aliases to the enums, but that keeps the split and the inconsistent stored data alive. Renaming the references in the forms is smaller and makes the placeholder mean one thing. In this file that means the GSM case and both return paths, the COM-port condition, and the two Port initialisers. The designer line constructs modemPortEdit through a VspGroupConnectionSettings qualifier, so I need to check where VspPopupContainerEdit actually lives and refer to it plainly. The comment that still says "Modem or Gsm" is harmless prose.

Other panels need matching edits. The radio panel also gets a fallback for a null RxDelay. Timeout checks now go through ConnectionTypeHelper.IsModemOrGprsConnectionTimeOut. The Port constructor calls become object initialisers. DbGroupConnectionPropertyEnum.NotSet becomes None. The Sips lookup also changes. Saved data written under the old placeholder types may need a look, in case loading code compares against a specific PortType.

A test should pin down the following. Checking "without call" yields GSM from both selection methods. A SerialPortInfo selection saves a Port of type Com with the port's string as its name. The placeholder selection saves AnyModem with its description as the name. The same placeholder chosen on the radio and modem panels produces an identical Port.